Three small defects show up in the bidding project navigation control. The operate column is drawn in the default text color, and the second column's gray is overwritten with blue. The StartTime property hands back the wrong start value instead of the one the user picked for searching. And every time a time menu item is chosen, the Graphics object used to size the time label is leaked. All three should behave correctly.

In the column setup, olvc2 gets its gray ForeColor, and then a few lines later, among the olvc3 and olvc4 settings, olvc2.ForeColor is set again to the blue (18, 67, 133). That is clearly a typo. It clobbers the gray on column 2 and leaves the "operate" column without its intended color, so the second assignment belongs on olvc4. The StartTime getter returns startTime. Next to the EndTime property, it should probably expose the search value, searchStartTime, which is the field I'll return. I still need to check that EndTime and any callers line up with that, and whether startTime is used elsewhere.

When a time menu item is clicked, the label width is computed with lblTime.CreateGraphics().MeasureString(...) and the Graphics is never disposed. That leaks a GDI handle on every selection. I'll keep the same width formula (measured text plus image width, both paddings and 6 px) and only wrap the Graphics in a using block. TextRenderer.MeasureText would also avoid the handle, but it measures differently and would change the width the comment's example describes. A test should check that olvc4 carries the blue while olvc2 keeps the gray, that StartTime reflects the search start value, and that the label width is unchanged.